The login code calls `prc_get_login_usuario` through its fully qualified `GeneXus.Programs` name, even though the caller already sits in that namespace. Similar redundant prefixes and `this.` qualifiers appear elsewhere. The calls should read in the shorter form used inside the namespace, with behaviour unchanged, so the code stays consistent and easy to read.

The login routine sets `GXt_char1` from `AV14respuesta` and calls `prc_get_login_usuario` with the user, the password and the workstation string from `GXUtil.WrkSt`. The output goes back into `AV14respuesta`, which is then parsed into `AV8sdt_respuesta_logueo`. The class is instantiated as `GeneXus.Programs.prc_get_login_usuario`, but the caller is declared inside `namespace GeneXus.Programs`, so the prefix adds nothing. I am dropping it and leaving the arguments and the `out` parameter exactly as they are. That way the logic cannot change.

The same cleanup belongs in the other programs. It covers the `prc_seg_*` calls, the `DataStoreProvider` helpers such as `prc_act_lista_mis_colaboradores__default`, the `IGxDataStore` fields and the `this.Decrypt64` call. One risk is that a shorter name resolves to a different type. For `IGxDataStore` to resolve unqualified, a `using GeneXus.Data;` probably has to be present, and I still need to check that. The test is that the project still builds and that a login returns the same `CodError` as before.